Recording states are named inconsistently across the app. The lid-open pause is called RecordingInProgressLidOpen even though it is a pause, and the log messages already say "RecordingLidOpen". Other states such as Resumed, AutoSaved, Paused and Reconnecting overlap or mislead. We want one clear set of recording state names used everywhere, so that the lid, connect and button logic read correctly and agree with the logs.

The lid handler runs when the lid opens while recording is in progress. It pauses CurrentSessionTimer without resetting it, deliberately not counting this as a user pause. It then sets the state to RecordingInProgressLidOpen, and the log line says "RecordingLidOpen". If the lid opens while the state is RecordingPaused, it sets the same state, which blocks resume. _handleLidClosed checks for that state and re-enables resume while the recording stays paused. The behaviour is right. The name is wrong: it says "in progress" for a paused condition and disagrees with the log.

The enum is being consolidated into RecordingInProgress, RecordingPaused, RecordingLidOpen, RecordingDisconnect, Cancelling, Saving and NotInRecording. So in this file I only rename the value and leave the logic alone, rather than adding another alias. Every use has to move together: the connect and reconnect actions, the cancel action, the pause/resume button states, the top-banner enablement, the zero-pressure button and ConnectionService. Tests should check that a lid open from RecordingInProgress or RecordingPaused produces RecordingLidOpen with the timer paused, not reset. They should also check that a lid close from RecordingLidOpen re-enables resume without restarting recording.